The helper code in RestaurantMAUI has small readability problems. Objects get allocated and then overwritten at once. Variable names are misleading, for example a print payload is named like a chat message. The cleanup should make the code easier to read and maintain without changing behaviour.

In the bon-handling method, `bonData` is created with `new BonData()` and is immediately replaced by the result of the `Constants.Bon.Where(...).FirstOrDefault()` lookup. The empty object is never used. If it were, it would be misleading, because the following `bonData != null` check only makes sense for the lookup result. Declaring and assigning in one statement removes the wasted allocation and makes the null check clearly refer to the query. Further down, the `Sender` carrying `PrintData` that is posted to the printer endpoint is called `chatMessage`. I'm renaming it `printMessage` so it says what it is.

The same pattern shows up in the companion helper. There, deserialized lists are pre-allocated and then overwritten. `listSali` is reused for mese and grupe, and `maxTotal` actually indexes into `listImages`. So I'm applying the same cleanup across both files. This is a pure refactor, and the JSON serialized from the `Sender` stays the same because only the local name changes.